Running with "-reklamkare out -ekran" treats "-ekran" as the scene name instead of recording the default "tokat" scene. Any option placed right after the folder should not be taken as the scene. Users need to be able to combine the folder with -ekran without naming a scene.

Right now the code finds "-reklamkare" in args, takes the next word as the folder in klasor, and takes whatever word follows that as sahne whenever a + 2 is within args.Length. Only when nothing follows does it fall back to "tokat". The -ekran check searches all of args separately. So "-reklamkare out -ekran" sets ekran correctly but also uses "-ekran" as the scene name, which is probably not a real scene.

The smallest fix is to accept the word after the folder as the scene only if it does not start with "-", and otherwise use "tokat". I prefer this over special-casing "-ekran", because any later option would hit the same bug. A side effect is that a scene name starting with a dash can no longer be given, which seems acceptable. I also update the comment to give the -ekran example. Tests should check three cases: "out fps" gives fps, "out" gives tokat, and "out -ekran" gives tokat with ekran set. A missing folder word is still unhandled, and that is outside this change.